In the tab context-menu setup, a local variable is named IsFullScreenVisible, the same as the method it stores. The PascalCase local reads like a member and hides the method call. This should be cleaned up so the code is clearer, with menu behaviour unchanged.

When the tab context menu opens, the code first falls back to selectedItem if no item was clicked. It then calls this.IsFullScreenVisible() and stores the result in a local that is also named IsFullScreenVisible. That local is used once, to choose between "MenuItem_ExitFullScreen" and "MenuItem_FullScreen" for the title of the first menu item. A local named like the method forces the this. qualifier and makes the reader stop to work out which one is meant. Inlining the call into the ternary removes the clash and the temporary. I prefer that to renaming the local, because the value has only one use. The method is still called exactly once, so nothing changes apart from dropping the explicit this.

This fits a wider cleanup of single-use temporaries. Elsewhere the same kind of inlining happens in the SSH prompt loop in TerminalControl, in the RemapMacShortcutsToWindows assignment, and in the PropertiesInaccessibleInfo returns. No test is needed beyond checking that the first item's title still switches with the full-screen state.